The Parameter Manager command does not open the parameter manager window: its Execute builds the wrong type. Running the command should show that window for the current Revit application and report success only when the user confirms it.

Today Execute, inside its try block, constructs a `ParameterManager` from `commandData.Application`, calls `ShowDialog()`, and treats only a `true` result as Succeeded. The comment says that cancel, close or any exception logged through RLogger give Failed. The trouble is the type. `ParameterManager` is also the last part of this file's namespace, `RevitTools.PanelManage.ParameterManager`, so the name is at best unclear. The window the command should show is probably `OpeningForm`, which takes the UIApplication and fills `SharedParameterServices` with the document and application when it opens. I'll construct `OpeningForm` in the same spot and keep the `== true` check untouched. That way a `null` or `false` from ShowDialog still gives Failed, and the exception path still goes through RLogger.

The usings for `RevitTools.Common.Constants` and `RevitTools.Common.Interfaces` look unused after this, so I'll drop them. Whether anything else in the file needs them still needs a look before I remove them. Mono can't load the WPF window, so a test can't run Execute itself. Tests should instead cover the command's licence check and the services the window relies on: binding shared parameters, listing them, filtering them and removing them.